When this control is set to hide its unit, the plain style shows the unit again anyway, so the ShowUnit setting has no effect. Separately, disposing a control whose Device was never set fails. The plain style should respect ShowUnit, and disposal should work without a device.

SetPlainStyle sets Unit, Text and Label all to Visible. Its own summary admits that this undoes the ShowUnit collapse applied earlier in Initialize. So a caller who turns the unit off still sees it whenever the plain style is applied. The fix is to stop touching Unit in SetPlainStyle and only make Text and Label visible. Unit then keeps whatever visibility Initialize gave it from ShowUnit. I could instead re-read ShowUnit inside SetPlainStyle. But Initialize already owns that decision, and setting it in two places invites drift. The summary has to say that the unit keeps its earlier visibility.

In the dispose path, the check reads Device.ResourceProvider with no guard on Device. Disposing a control that was never bound to a device probably throws there. Adding a null check on Device first skips the unsubscribe, and there is nothing to unsubscribe in that case anyway. Tests should cover three cases: ShowUnit false leaves Unit collapsed after the plain style, ShowUnit true leaves it visible, and disposing a control with a null Device does not throw.